For the "TST" exchange operation, the settlement number should always be the financial-year code plus the last three digits of tnVallan. Right now the last-three-digit rule only applies when tnVallan has six or more digits, so three- to five-digit values can produce wrong settlement numbers.

For "TST", the code takes the last three characters of tnVallan's trimmed string only when its length is at least 6. It then builds lcYear from characters 2–3 and 7–8 of gcFinancialyear plus those three digits, padded to three. Values with 3, 4 or 5 digits skip this and go to the other branch, which I still need to check. The comment says short values like 45 are left-padded, so that branch probably pads the whole number. A four- or five-digit value would then give a settlement part longer than three digits. The threshold should be 3, since Substring(Length - 3, 3) is valid at exactly three characters. I'll also fix the comment that says "at least 6 digits".

Lowering the threshold keeps values under three digits on the padding path. Three digits is the boundary: Substring starts at 0, and the PadLeft has no effect. A negative tnVallan would put the minus sign into the string length. That deserves a look, though it probably never happens. Tests should cover 45 → "2324045", 145 → "2324145", 2145 → "2324145" and 2023145 → "2324145" with gcFinancialyear "2023-2024".